The array helper class carries a set of copy-based utilities, such as emptiness checks, index lookups and add/remove-by-copy, that do not match how the game code actually works with widget and texture arrays. What those callers need is to run an action over every element of an array without a null guard at each call site. A null array should behave like an empty one.

Right now ArrayEx offers IsEmpty, IsNotEmpty, Contains, two FindIndex overloads, Remove and Add. Most of these tolerate null, but Remove does not: it reads a.Length directly and expects a valid index. Add returns the original array when there is nothing to append, and otherwise returns a new one. The class comment says arrays are copied, never changed in place. That was the whole design, but it is not the pattern the game files need. They walk widget and texture arrays and act on each element, and every caller has to check for null first. I am replacing the set with a single ForEach<T>(T[] array, Action<T> action) that returns early on null and otherwise invokes the action for each element in order. I am also rewording the class summary so it says a null array acts as an empty one.

Dropping the old helpers is a breaking change, so any caller of IsEmpty, Contains, FindIndex, Add or Remove still needs a look across the project. Those probably have to switch to plain Array methods. Separately, one file's `using ui;` import is going away. A test should cover three cases. A null array must not call the action and must not throw. An empty array must not call the action. A populated array must call the action exactly once per element, in index order.